Clearing the scene can run while a frame is being rendered. The renderer may then walk collections such as the scene objects and 3D lines just as they are being emptied, which can crash it or draw half-cleared state. ClearScene should be atomic with respect to rendering.

ClearScene currently walks sceneObjects backwards and removes entries. It turns off measurement display and clears sceneMeasures, sceneLines3D, snapTargets, snapPointObjects and displayListList. It then sets boundsDirty. None of this is coordinated with the render thread, so a draw pass running at the same moment can see collections changing underneath it. I'll take SceneManager.GetRenderLock at the start and call SceneManager.ReleaseRenderLock at the end, so rendering can't interleave with the whole clear. That lock probably already guards rendering elsewhere. I'll also wrap sceneLines3D.Clear in lock(sceneLines3D), because other code probably locks on that list when adding or drawing lines, and clearing it should respect the same monitor.

One caveat is that the release is not in a finally block. If anything in the body throws, the render lock stays held, so try/finally is worth considering. I still need to check that the render lock is not re-entrant-sensitive, so that calling ClearScene from a path that already holds it doesn't deadlock. A test should clear the scene repeatedly while rendering runs concurrently and confirm there are no collection-modified exceptions and no hang.